The tank user control's boolean properties (BucketUnLock, BucketType, LowLevel, Measurement) stop tracking their bindings. When one of them is set through a binding, style or trigger, the control turns the new value into a local value. That breaks a one-way binding after its first update and makes a local value outrank style and trigger values from then on. The lock image, bucket image and letter, and the two brushes should still follow each property, and PropertyChanged should still be raised. The value source must stay as it was set, so bindings and styles keep working.

Each of these four dependency properties has a changed callback that casts the object to ccTank and assigns e.NewValue back through the CLR property, for example ccTank.BucketUnLock = (bool)e.NewValue. The BucketUnLock setter updates BucketLockImageSource, raises PropertyChanged for "BucketUnLock" and then calls SetValue(BucketUnLockProperty, value). The other setters probably work the same way, and I still need to check them. The comment says this does not loop, and that is true: the value is unchanged, so the callback does not fire again.

The loop is not the problem. The problem is SetValue. When a binding, style setter or trigger changes the property, the callback goes through the setter, and the setter writes a local value. A local value replaces a one-way binding expression and outranks style and trigger values. So a bound BucketUnLock, BucketType, LowLevel or Measurement follows its source once and is then cut off. A style-driven value gets pinned in the same way.

The code points to another fix: keep the callback calling the setter, and switch the setter to SetCurrentValue. I would rather the callback not go through the setter at all. The callback already has the new value, and the derived state is a pure function of it. So the callback can set BucketLockImageSource, or BucketImageSource and BucketByteText ("P" or "S"), or LowLevelBrush and MeasurementBrush, directly from e.NewValue and raise PropertyChanged itself. It uses the same ternaries the setters use. That leaves the value source untouched, and no write goes back into the property from inside its own change notification. The setters stay as they are for direct code assignment. I will reword their comments, and the callbacks' summaries, so they no longer say the callback calls back into the setter.

There is a side effect for assignment through the CLR property. If the new value differs, the setter updates the image or brush and raises PropertyChanged, and then SetValue fires the callback, which does the same again. The derived values are the same both times, so the only cost is a second notification. That seems acceptable. If the value does not differ, only the setter's work runs. The default of false never fires the callback, so the initial image still depends on what the setter comment says about the defaults matching. I will leave that as it is.

A test should bind each of the four properties one-way to a source that implements INotifyPropertyChanged, and change the source more than once. After each change the property value, the derived image, letter or brush, and a PropertyChanged event for the property name should all match. ReadLocalValue should still return a binding expression, not a plain bool. A second test should set the property from a style setter and check that the derived state follows it without a local value appearing. A third should assign through the CLR property and confirm the derived state is still updated.